On the quote form, the quantity and price fields and the insert button do nothing. Pressing Enter in the quantity box does not move focus to the insert button. The amount is not recalculated as the quantity is typed. A point typed into the price is not turned into a comma. Clicking the insert button adds no row. These behaviours need to work again so quotes can be entered from the keyboard.

The handlers are already written. InserisciRiga adds or edits a quote row. txtQnt_KeyPress moves focus on Enter. txtPrezzo_KeyPress swaps "." for ",". txtQnt_TextChanged calls CalcolaImporto. None of them carries a Handles clause, though, so nothing calls them when the controls raise events. The same gap probably shows up in other parts of frmPreventivo too, where DataGridView1_DoubleClick, Button7_Click_1, cbCliente_SelectedIndexChanged and txtQnt_KeyUp also need wiring. I could attach them with AddHandler in the form's load, but the rest of the form uses declarative Handles. Adding the clause on each method keeps the wiring next to the code and keeps one style. It does mean each control must be declared WithEvents in the designer partial. That still needs a check for cmdIns, txtQnt and txtPrezzo, or the clauses will not compile.

Two cases need care. InserisciRiga is a public parameterless Sub, and VB allows relaxed delegate binding, so it can handle cmdIns.Click without sender and e. It is probably also called directly, and that call still works. txtQnt ends up with KeyPress, KeyUp and TextChanged handlers, and I need to make sure they don't conflict with each other. I must also avoid wiring any event twice, which would make rows insert twice. A test should confirm that typing "1.5" into the price shows "1,5", that Enter in the quantity box focuses the insert button, that each quantity keystroke updates the amount, and that one click inserts exactly one row.